The SVG control in CalveTix.Utility always puts its label in the Grid on top of the icon, even when no text is set. Most uses of the control are icon-only, yet each still carries an empty, visible Label that takes part in layout. The label should appear only when the Text property has a non-empty value. When Text is null or empty, only the icon should be present visually. If Text is later changed, visibility should follow.

Right now the constructor creates a local Label, binds its Text, FontSize, TranslationX and TranslationY to the control's Text, TextSize, TextX and TextY properties, and adds it beside `_icon` in a Grid. Nothing ever hides it. TextProperty is declared with a null default and no change callback, so an icon-only SVG still has a live, visible, empty label sitting centered over the image.

The plan is to make the label a readonly field, `_label`, next to `_icon`, with IsVisible initialised to false. I then give TextProperty a propertyChanged callback that sets `_label.IsVisible` to whether the new value is non-empty, using `string.IsNullOrEmpty`. The callback has to reach the label from the bindable, so it must be a field and not a constructor local. I considered binding IsVisible to Text with a converter, but that needs a converter class or an extra property for a single boolean. A callback on the property I already own is shorter. Field initialisers run before the constructor body, so `_label` exists before any Text value can be applied, and the callback can't hit a null.

The default for Text is null and the callback does not fire for the default, so the label has to start hidden. Setting IsVisible = false in the initialiser covers that. Setting Text to an empty string should hide the label, and setting it back to null after a value should hide it again. Only the label's visibility changes; the bindings, the Grid contents and the icon stay as they are. A test should check four things: a new SVG has a hidden label, setting non-empty text shows it, clearing the text hides it again, and the Label's Text still follows the bound value.